Several admin-settings and API controllers assign a value to a temporary local and then only return it or pass it on. This adds noise, and static analysis probably flags it. The code should return or use the value directly, with no change in behaviour.

In this setup controller, two methods work this way. One validates the deployment file and stores the result of JsonDeploymentFile.CreateManicTimeSettingsFromJson in initialSettings before returning it. The other splits a list into rows, trims each row into result, and returns that array. The locals carry no meaning beyond the expression they hold and are never inspected in between. Returning the expression directly reads more plainly and matches the same cleanup in the sibling controllers. There, aliases such as file for dto, report for a, and the awaited results in the tag-combination and diagnostics endpoints go the same way.

Behaviour must stay the same. Validate(true) still runs first. The rows are still trimmed and the empty entries still removed by SplitIntoLines. Evaluation order and exceptions do not change. There is no new logic to test, so the existing tests for settings parsing and list splitting should pass as they are. They could pin down the trimmed output and that an invalid deployment file still fails validation.